TickInterval is hard to read. It is full of redundant explicit casts and a raw numeric literal where a named bound would say what it means. The type should read cleanly, like the neighbouring Geometry types that are getting the same tidy-up, with no change in behaviour.

The ulong constructor guards on a bare literal, 9223372036854775807uL. That is just long.MaxValue, and naming it makes the check self-explanatory. The other casts all restate conversions C# already does implicitly. These are (double) on a long multiplied by a double in Random and RandomUpTo, (float) and (double) on ticks in the implicit conversion operators, and the double hop (long)((ulong)value) from uint. Dropping them leaves the same IL semantics: long-to-double and long-to-float are implicit widening conversions, and uint-to-long is lossless. I'm keeping the outer (long) truncation of the product, because that one is a real narrowing.

I have to be careful not to touch anything that changes meaning. In particular, the comparison value <= long.MaxValue still compares ulong against a long constant that fits, so the guard accepts the same range. Tick and AffineTransform are being tidied in the same spirit, so this stays a pure readability pass. A test should check that the boundary value long.MaxValue is accepted and long.MaxValue + 1 is rejected. It should also check that a uint like uint.MaxValue converts to the same positive tick count, and that the float and double conversions return the tick count.